The run form and the shared helper class carry a lot of dead weight that clutters the code and draws compiler warnings. Today's date is filled in by building a throwaway date-picker control just to read its current value. There are unused result variables, locals that only copy a text box's text before checking it, a message-box result that is never read, and version components that are computed and then ignored. I want this cleaned up so the code is simpler and warning-free, while the form, printing, preview and input validation behave exactly as they do now.

Right now the run form's load handler and its reset routine each create a new DateTimePicker, only to read its Value and put the short date into textBoxDate. A comment even says this works because a new picker starts at the current date and time. That is a roundabout way to get today's date. Each call also builds a full control that is never shown or disposed. DateTime.Now.ToShortDateString() gives the same result without creating a control, so I'll use it in both places. It yields the same local time and the same short-date format the picker's Value would give.

The print and print-preview handlers each store GetPrintText() in a text_to_print local and then hand it straight to a new StringReader. The end-of-document branch of the page handler does the same. That local adds nothing, so I'll pass GetPrintText() directly. The comments explaining why the reader is rebuilt stay as they are. They still matter: if the reader is not refilled after the last page, a later print or a re-rendered preview comes out blank. The order of operations stays the same, since the reader is still built before the document is assigned and the dialog opens.

GetPrintText itself declares outputString, assigns the long concatenation to it, and returns it. I'll return the expression directly. The text, label references and newlines stay exactly as they are, so the printed output doesn't change. In the print error handler, the result of MessageBox.Show goes into result1, which is never used. The dialog has only an OK button, so dropping the variable loses nothing.

UpdateAhead, UpdateEachOther, UpdateGamesLeft1 and UpdateGamesLeft2 each trim the text box, copy its Text into str, and pass str to the validator. Because the trim is written back to the same Text property first, passing the property directly validates exactly the same string. The parsing that follows already reads the property anyway.

On the helper side, IsInt32 and IsDouble assign the parse result to a local they never read. The point is only whether Parse throws, so I'll call Parse and drop the assignment. The try/catch that returns false stays, so behaviour is the same. Where the version string is built, Major, Minor, Build and Revision are copied into four locals that are never used. The version text comes from Ver.ToString(), so those locals can go. I should still search the rest of the project for any reference to those names before deleting them. They are method locals, though, so that's probably moot.

For tests, the key points are behavioural equality. After the form loads and after a reset, textBoxDate should equal DateTime.Now.ToShortDateString(). GetPrintText should produce the same string for a given set of labels and globals. Printing twice in a row and re-rendering a preview should both still produce non-blank pages, because the reader is refilled. IsInt32 and IsDouble should still return true for valid numbers and false for junk, empty strings and overflow. The Update methods should still accept input with surrounding spaces, because the trim happens before validation.